The helpers that list a month's week rows and day cells are private to the main page tests. A new settings page test suite needs the same way to walk a MonthPage's weeks and days. The helpers should be shared by all app tests instead of copied.

MainPageTests has two private static helpers. Rows collects the WeekPage children of a MonthPage's LayoutRoot. Cells flattens every row's DayPage children. I am adding SettingsPageTests, which also derives from AppTest. It will probably want the same walk over a month. Copying the helpers would leave two versions that can drift apart. AppTest already holds shared helpers, such as the Launch method that returns a Phone, so it is the natural home. I am moving both helpers there as protected static, with their bodies unchanged.

AppTest then needs System.Linq for OfType, SelectMany and ToArray, and HolidayCalender.Pages for MonthPage, WeekPage and DayPage. The copies in MainPageTests must be deleted, or they would hide the base versions. Its Transform helper stays private there. No behaviour changes, so the existing MainPageTests serve as the check that the moved helpers still return the same rows and cells.